On iOS 10 and later, GetiOSVersion reports the wrong major version: "iPhone OS 10.3" comes back as 1, because only the first digit is read. It should return the full major number (10, 11, …) so that version checks keep working on newer devices.

GetiOSVersion strips "iPhone OS " from SystemInfo.operatingSystem and then runs float.TryParse on only the first character. That works for single-digit majors like 9.3, but for 10.3 it yields 1. As the existing comment notes, an empty remainder also makes Substring throw. I want to parse everything before the first dot. I will not parse the whole "10.3" as a float: that would change the meaning from a major number to a fractional one, and it could depend on the culture's decimal separator. Splitting on '.' and taking element 0 keeps the major-only contract.

It also handles a string with no dot, such as "11", and an empty remainder no longer throws. Split returns one empty element, TryParse fails, and the result is 0, in line with the rule that a failed parse leaves 0. The comment needs updating to match. Callers that compare the result against a threshold should probably be checked, since values of 10 and above now appear where 1 appeared before. A test should pin down that "iPhone OS 9.3" gives 9, "iPhone OS 10.3" gives 10, a value with no dot parses correctly, and an empty or unexpected string gives 0 without an exception.